Saving a monthly "by day" recurrence with "last" as the week of the month does not work. When a user edits a Google event into a series such as "the last Friday of every month, three times", the rule that gets saved does not mean the last Friday. The series then starts on the wrong date, and "Edit series" does not show the user's choice again. "Last" should save as the last such weekday of the month. The series should start on the correct day, and reopening it should show "last" with the chosen day. The existing "second Tuesday" case must keep working.

When the monthly "by day" option is picked, the save code turns the week-of-month select into a BYDAY prefix. Apart from one special index, any index n is written as n+1, so index 1 with "TU" gives BYDAY=2TU. The comment and the condition both treat index 5 as the special "last" entry that becomes "-1". But "last" is the final entry of the week list, and the expected reopen state puts it at index 4. The special branch therefore never runs. Choosing "last" falls into the n+1 path and writes "5" instead of "-1", which asks for the fifth weekday of the month. February 2027 has only four Fridays, the 5th, 12th, 19th and 26th, so "last Friday" becomes a rule with no match that month and the series starts in the wrong place.

The fix is to compare against index 4 and to correct the comment so it names index 4 as the "last" entry. I could instead work out the last entry from the list's item count. But the select is a fixed list and the code already uses a plain index, so correcting the constant keeps the change small and easy to read. The rest of the mapping stays as it is, so "first" through "fourth" still save as 1 to 4.

A corrected save does not by itself fix the reopen. The code that loads the rule back into the edit page must map "-1" to the last entry at index 4 and select the saved weekday. I still need to check that path. If it mirrors the old off-by-one, it needs the same correction.

For the test, I want to turn the existing Google "Edit series" test into a theory with two cases. The first keeps the current one: pressing "s" and "t" for the second Tuesday, which should start on 02/09/2027 and reopen as "1 TU". The second presses "l" and "f" for the last Friday, which should start on 02/26/2027 and reopen as "4 FR". Each case should check two things. First, right after saving, the rollup should list one start date for the event, and it should be the expected February date. That proves the saved rule is correct and not only the way the page shows it. Second, after "Edit series", the monthly radio button should be checked, with the expected week index and day value selected.